Opening a device connection can throw when certain looked-up strings come back empty or shorter than expected, so the connection setup fails outright. It should instead carry on: leave the path suffix as it is and skip the bootloader date check rather than crash.

Today the path suffix is rewritten by replacing the string resolved from -1079742505 with `s`. If that lookup yields an empty string, String.Replace throws, because an empty old value is not allowed. The prefix line only uses the resolved string as the new value, so it is not affected. My fix is to use `s` as the old value when the resolved string is empty. That turns the call into a harmless self-replace that still lowercases the suffix. I prefer this to wrapping the statement in an `if`, because it keeps the prefix and suffix lines parallel, and the lowercasing still happens either way.

For the bootloader check, I pad the reference date from -1079744331 on the left to 20 characters before calling CompareBuildDates. The method probably reads fixed positions, so a short reference would throw instead of returning -2. Strings already 20 or longer are unchanged. I still need to confirm in CompareBuildDates that a padded short value lands on the -2 path, which skips `lsb.Run()`, and that no valid reference is shorter than 20. Tests should show that an empty suffix lookup does not throw and leaves the suffix only lowercased. They should also show that a short reference no longer throws.